After opening a bridge with 修正, going into its 橋梁上部工 list and adding a part, backing out does not return cleanly to the kouji list. The part is saved, but a facility list hidden earlier in the chain pops up again after the user thinks they are done, and the main screen may be left unusable. The wanted behaviour: each 戻る steps up exactly one level, from the part to the parts list, the bridge, the bridges list and finally the kouji list. No stale list should reappear, and the main window should be enabled again at the end.

Today frmShisetuSelect hides itself when 追加 or 修正 opens an entry screen. In the 追加 paths it calls Me.Show() again once the entry screen returns. But an entry screen's 戻る already opens a fresh list, as after 修正. So after one 戻る the user can face two lists: the new one and the old one coming back from hiding. In a nested chain (bridge, then parts, then a part) these leftovers pile up. Each one needs its own close, and until they are gone the main form is probably still disabled behind them.

The fix I am going with is to have the list close itself, not hide, before it opens the entry screen. The reshow after the entry screen goes away. For a child without detail tables, frmShisetuSet is now shown with ShowDialog rather than modelessly, so the only way back to a list is the entry screen's own 戻る. I could keep the hide and only drop the reshow, but then the hidden list object lingers and the next 戻る would reuse or duplicate it. Closing it makes each level own exactly one visible list at a time.

This changes what the existing tests in this file expect. Two of them call list.Close() (or l.Close()) right after clicking cbTuika, on the assumption that the list shows itself again. With the new behaviour it does not come back, so those manual closes have to go. Otherwise they act on a list that has already closed, and they hide the very behaviour I want pinned down.

The new test walks the whole chain through nested Ui.Handlers, starting from frmMain.cbShisetu on a kouji that holds one bridge. It opens the bridge with cbShuusei and then clicks cell (0, 0) of spKo_Mago, which is probably the 橋梁上部工 entry. In the parts list it presses cbTuika. In the part's entry screen it enters 構造体番号 = 1 and presses 戻る. It then backs out through the parts list, the bridge entry and the bridges list, each by cbBack. Before the final 戻る, the frmShisetuSelect handler is replaced with one that counts and closes any list that still appears.

The test checks three things. First, the part was saved: D015橋梁上部工 holds 整理番号２ "0001" with 構造体番号 1. Second, the counter is 0, meaning no list reappeared after the last 戻る. Third, frmMain.Enabled is true at the end. The edge I care most about is that last step. A leftover hidden list would show up exactly there, after the bridges list closes, so the counting handler has to be installed just before that final cbBack and not earlier.